On FS1200, when a user picks a prescription number in the combo box and then presses the prescription-input button, the DS1201 dialog should open for that chosen prescription, showing its prescription date. Today this flow is not guaranteed: the dialog may open without the selected prescription's date. Opening the wrong prescription risks incorrect data entry.

In FS1200, the user picks an entry in cmbSyohosenNo, which fires the selection-committed handler, and then clicks btnSyohouInput to open DS1201. What I need to guarantee is that the dialog receives the prescription the user actually committed, not some default or stale one. I still need to check how btnSyohouInput builds the DS1201 call and which key it passes from the current selection. If it reads something other than the committed choice, the date that DS1201 loads into GdtSyohou will belong to a different prescription.

I want a test that pins this down. It opens FS1200 for 20261215, selects index 2 in the combo, which should be prescription 20261210001, raises OnSelectionChangeCommitted, and clicks the button. While the dialog is up, a DialogAnswerer confirms the dialog is a DS1201 and reads GdtSyohou. DS1201 probably fills the date asynchronously, so the answerer pumps Application.DoEvents until the value appears or 10 seconds pass, then closes the dialog. The test asserts the date is 2026-12-10. The shared m_dlg answerer has to be disposed first so that it does not close DS1201 before the test can read the date.